The MetV2Functions code in the DTM library refers to enum types and members that do not resolve. These include the scaling-type values used for FbScalingUnitGroupSel, the Met8xx sensor types, the rain-tank application type and the ISCO scaling unit. As a result the library cannot be built.

The methods should refer to definitions that actually exist and keep behaving as intended:
- FbScalingUnitGroupSel still receives the volume group or the flow-rate group from its unit list.
- Pressure and differential-pressure sensors still get the pressure linearization manager.
- Input 2 is still skipped in the assistant for a rain tank with one sensor.

Several methods in this partial class compare or write enum values whose types don't resolve. The linearization path forces FbScalingUnitGroupSel to flow rate with FbScalingUnitSel 131 when LinAssist_LinSelection is Sp4, and to volume with unit 41 otherwise. It only does this if the group isn't already the right one, so a unit chosen earlier survives. Another branch writes the same group as a double after setting FbScalingMin to 0. The sensor-type check picks LinTabManagerPlicsLightForPressureMeasurement for pressure and differential pressure, and treats everything else as distance. The input-2 preset skips in assistant mode for a rain tank whose SensorCounts is 1. The ISCO flume method writes the flow-rate group from a FlowChannelList nested enum. FunctionBlockBase.ScalingType, Met8xxSensorTypes, FunctionBlockBase.ApplicationTypes.RainTank and FlowChannelList.ISCOScalingUnit are all references that need replacing.

For the scaling group I want a small private enum inside the class with Volume = 2 and FlowRate = 5, documented as the values of FbScalingUnitGroupSel from FbScalingUnitList. I could point at some other existing enum that happens to carry a 5 for flow, but that couples this variable to a type with a different meaning. The ISCO path shows that already happened once, with a flume-list enum standing in for a unit group. One local definition used by all four call sites means the Sp4 path, the ISCO path and the double-valued write can no longer disagree. Before settling on 2 and 5 I still need to check them against the actual FbScalingUnitList entries. A wrong number would silently select the wrong unit group.

For sensor type and application type I don't want a new local enum, because the library probably already defines these. I'll use BlockDefFB.SensorTypes.Bar and .Dif for the pressure and differential-pressure check, and FbApplicationTypeValue.CSO for the rain-tank case. I need to confirm that Bar and Dif carry the same numeric codes the device uses for those sensor types. I also need to confirm that CSO is the application the comment calls a rain tank. Otherwise pressure sensors would fall through to the distance manager, or the input-2 skip would trigger for the wrong application.

One edge case follows from the class being partial. If another part of MetV2Functions already declares a nested type named ScalingUnitGroup, the two will clash, so I'll search the other parts before adding it. The numeric contract also matters. The Sp4 branch compares ValueInt against the cast, while the other branch assigns through ValueDbl, so both need the same integer values. FbApplicationType is still read from block 1, not arg.BlockNo, and I'm leaving that as it is.

The same class of unresolved names turns up in neighbouring files. Examples are Mst2ScalingUnitGroup, DtmUserRole, enBeltSpeed and InpProcessSpeed, the Hart5/6/7 bus types, ProTracFunctions.IsChannelActiv, and a FlowIscoSetFlumeDetails that is called but missing. Those get fixed alongside this file so the project builds as a whole, and each replacement needs the same value check.

Tests should pin down the following:
- With Sp4 selected and a group other than 5, the group becomes 5 and the unit 131.
- With Sp4 and the group already 5, the scaling unit is left untouched.
- With a non-Sp4 selection, the group becomes 2 and the unit 41.
- The ISCO flume method writes group 5 and copies LinAssist_Flow_IscoFlowUnit into FbScalingUnitSel.
- Bar and Dif sensor types produce the pressure linearization manager, and another type produces the distance one.
- In assistant mode with a CSO application and one sensor, input 2 is skipped. With two sensors it is not.